Under Mono, a combo-box cell in the template forms' grids opens its drop-down on the wrong item, not on the cell's current value. If the user leaves the cell without picking anything, the stored value can change, for example the part number on a bucket row. On .NET the drop-down starts at the existing value and leaving the cell keeps it. Mono should behave the same way.

Under Mono, ActAsOnDotNet already adds handlers to each grid. It patches CellFormatting so combo cells show the DisplayMember, it stores the ValueMember of the chosen item, and it fixes right-click selection. Its EditingControlShowing handler only records the ComboBox editor, so it can later read what the user picked. It never sets where the editor starts, so Mono's editor probably opens on some other item. Whatever it holds is then written back as the cell value, even when the user made no choice.

The simplest fix is in that same handler: once the editor is captured, set its SelectedValue to grid.CurrentCell.Value, guarded by the null check for non-combo editors. SelectedValue matches on ValueMember, which is what the cell stores. I'll also update the OnLoad summary. The test should choose a value, then begin and end an edit on the cbPartNo cell without choosing anything, and assert it still holds "M001".